In the GUI CTL asset loader, the blocks that build the pose chains "Clear_in", "template" and "Clear_out" each use a local list variable whose name is misspelled as "posess". The typo hurts readability and makes searches for the pose list harder. It also looks like a mistake to anyone reading the animation setup. The spelling should be corrected to the natural plural in all three blocks. Behaviour must not change: the same poses, times, names and chain registration must result, and nothing outside these blocks should be affected.

Each pose-chain block creates a FlatRedBall.Content.SpriteRig.PoseChainSave named pcs. Beside it, the block declares a local List of FlatRedBall.ManagedSpriteGroups.Pose called posess. Each nested scope builds a Pose, sets its name, body sprite states and Time, and appends it to that list. At the end the list is assigned to pcs.Poses and pcs gets its name. "Clear_in" has two poses, at time 0 and about 0.231. "template" has a single pose at 0. "Clear_out" has four poses, ending at 0.680. The finished "Clear_in" chain goes into poseChainSaves, while "template" and "Clear_out" go into srm.PoseChains. I'm not touching that difference; it only shows which lines I must leave alone.

The only problem is the identifier. "posess" is a doubled-letter typo of "poses". It appears in three kinds of place per block: the declaration, every Add call, and the final assignment to pcs.Poses. That comes to three declarations, seven Add calls and three assignments across the three blocks.

I'm renaming it to "poses" rather than something like "poseList". That matches the property it feeds, pcs.Poses, and keeps the lines the same shape. Each list is declared inside its own outer block, so reusing one name in all three is fine, just as posess already is, and the compiler will not see a clash. I also considered removing the local entirely and adding directly into pcs.Poses. That would depend on how PoseChainSave initialises that property, which I would have to check. It would also turn a spelling fix into a structural change, so I'm keeping the local.

Edge cases are small but real. Every use inside a block must be renamed, or that block stops compiling. No nested scope may already declare a variable called poses, or C# will reject the shadowing. The inner blocks only declare ps and bs, so that looks clear, but I'll scan each block once more. I also need to make sure no other occurrence of posess exists elsewhere in the file beyond these blocks. A project-wide search for the old name settles that. Nothing outside the method should reference a local, so no other file should need to change.

The comments are untouched. These include the explanation of the Clear_in slide-and-shrink, the note that template is a static hold, and the note that times must increase within a chain. The Time literals and chain names stay as they are. If anything else changes in this edit, I've made a mistake.

For verification, the build passing is the main check. It would catch any Add call or assignment left with the old name. Beyond that, I'd want a test that loads this content and pins down the result. It should check that "Clear_in" has two poses at times 0 and 0.23126937448978424, and that "template" has one pose at 0. It should check that "Clear_out" has four poses in increasing time order, ending at 0.6800012588500977. It should also confirm that each chain lands in the same collection as before. If an existing asset-loading test already covers these chains, running it unchanged is enough to show the rename preserved behaviour.